The held-claim delivery test re-seeds the lock key on the shared advanced store at the start of every loop iteration. The test should set up the held claim once, so it is clear that both the advanced store and the plain wrapper over it see that one claim and report delivery as in progress.

The test builds one `InMemoryPluginStore` called `advanced`, then loops over it and a `PlainStore` that wraps it. Inside the loop, each iteration calls `advanced.SetAsync(DeliveryKeys.Lock("evt-held", Harness.FirstOperator), "1", ...)` before calling `DeliverAsync`. Both stores share the same backing store, so the claim only needs writing once. Writing it again on every pass hides what the test is meant to show: the plain wrapper honours a claim it did not create. It also makes the second pass depend on a fresh write instead of on state that already exists.

I'll move the `SetAsync` call out of the loop, right after `advanced` is built. That matches the comment about one claim held on both kinds of store. I'm keeping the per-iteration `Harness` setup and the assertions as they are. One thing to check: if the first pass's `DeliverAsync` could release or overwrite the lock, the second pass would now fail. The test should fail in that case, because an in-progress result is supposed to leave someone else's claim alone.